The rich text editor's caret never takes on the colour set through the editor's CaretColor property. The caret's visual is an empty internal control with no behaviour, so it is not shown as a proper bar and cannot be styled from themes or application resources. When CaretColor is set to a specific colour, the caret should be drawn in that colour. When CaretColor is automatic, the caret should fall back to the foreground. The caret control also needs to be public so that templates can target it. This matters because custom colour schemes often leave a caret that is wrong or hard to see.

Today RichTextCaretPresenter is an internal, empty subclass of Control. It has no default style key, it keeps the base Focusable and hit-test behaviour, and nothing connects it to the editor. The only hint of what it is for is its name. Whatever places it as the caret gets a control with no look of its own and no tie to XamRichTextEditor.CaretColor. The sibling presenters, such as RichDocumentViewPresenter, RichDocumentViewLayoutPanel and HyperlinkToolTipPresenter, are becoming public with real implementations at the same time. The caret presenter should match them.

I'll make the class public, with an internal constructor so only the editor creates it. In the static constructor I override DefaultStyleKey so a theme style can give it its template, a thin filled bar. I also set Focusable to false and IsHitTestVisible to false, because the caret sits over text and must never take focus or swallow mouse clicks meant for the text area underneath.

For the colour I want the presenter to follow the editor without the editor pushing values into each caret. In the constructor I bind a private CaretColor dependency property of type ColorInfo to XamRichTextEditor.CaretColorProperty. The binding is one-way and uses a FindAncestor RelativeSource for the nearest XamRichTextEditor. A private registration is enough, because nothing outside needs to set it. The change callback turns the value into a Background. A ColorInfo with a Color becomes a frozen SolidColorBrush, frozen because it never changes and one is made on every colour change. A null ColorInfo, or one with no Color, means automatic, so I clear the local Background. The default style then paints with the foreground, and a style setter is never overridden by a leftover local value.

There are some edge cases. Before the presenter is in the visual tree the ancestor binding cannot resolve, so the property stays at its null default. No callback fires until the binding resolves, which leaves the style's look in place. That is the correct automatic behaviour. If the caret is placed in an adorner layer instead of under the editor, FindAncestor may not reach the editor. I still need to check how the caret adornment hosts this control. The default style is needed for this to work: it must exist in the theme resources, make the bar fill from Background, and fall back to Foreground when Background is unset. I need to write or confirm that style.

Tests should check several things. Setting CaretColor to a concrete colour gives the presenter a SolidColorBrush Background of exactly that colour, and the brush is frozen. Switching back to automatic clears the local Background value. Changing CaretColor on the editor after the caret is loaded updates the presenter. Finally, the presenter is neither focusable nor hit-test visible.